The game's obstacle and statue mechanics have no automated coverage, and neither do bonuses bought in the shop. Nothing currently checks that the obstacle warning blinks and the jump sign sits just ahead of the obstacle, or that a jump onto the big wall raises the ground. Nor is it checked that an unjumped hole drops Lindomar while an unjumped wall kills with a camera shake. Each statue god's power, and the single-use Thor/Loki bonuses at run start, are unchecked too. I want tests that pin these behaviours down so later scene or tuning changes can't quietly break them.

The existing game tests drive a run through the Play harness. Play.Run starts the game with a seed, and Play.Until, Play.Frames and Play.Key advance frames and press keys. Play.Find locates scene objects, and Play.Count and Play.Alien are probably available as well. The tests so far stop at damage and death counting. The Plataforma obstacle, the statue and Hitbox powers, and the purchased bonuses are all left out, yet they carry most of the run's state changes. The approach is deterministic seeds plus waits on observable fields. Hard-coded frame counts would drift with speed tuning.

For obstacles I look up the Plataforma component on the "Plataforma" object. Seed 3 yields randomobs 2, the big wall, so I wait for plataformanatela. The warning blinks rather than staying visible. I therefore fold every frame's check of Warningplataforma's z against -840 into an accumulated flag. The wait ends once the obstacle is within 28 units of lindomar.x. At that point Jumpsign should sit at obstaculos.x minus 2. Pressing UpArrow should make lm.ground become -839.1335 within 60 frames. After the wall has passed 40 units behind, mortoporplataforma must still be false.

The failure path is a theory over two seeds. Seed 1 gives a hole (type 0) and seed 3 the wall (type 2), and I never jump. The outcome should be mortoporplataforma and gameover together. Ground should fall to -900 only for the hole. For the wall, the camera shake is transient, so I track the maximum of cameravector.x and compare it against -106. The scene camera sits at x -106.0086, so anything above -106 means a shake. I give five extra frames after the trigger so the peak isn't missed. In the obstacle and statue tests, HP is raised to 100000 so some other hit can't end the run before the mechanic under test fires.

For statues, seed 6 produces randomestatua 1, Loki. I wait for Hitbox.estatuanova and approach within 22 units, then punch with Space. The statue should be consumed, Hitbox.loki should be set and the Lokiscreen activated. gamespeed should also jump by more than 4. The other gods wouldn't come up naturally from that seed. So I overwrite the statue sprite's mainTexture with the matching texturaestatua entry, which is probably how the power is chosen. I spawn an alien so the targeted powers have something to act on. Heimdall's check is a "Seta Heimdall" object appearing, and Odin's corvo check is "Corvo(Clone)" plus desativador. Thor sets Hitbox.thor. Freyr turns on freyrativado, and a second Space must turn it off again, so the toggle is covered too.

Bought bonuses go in through Play.Run's PlayerPrefs seeding, so the harness has to accept name/value pairs if it doesn't yet. After 30 frames the matching Hitbox flag must be set, and the pref must be back to 0, which covers both firing and being consumed once.

The scene builder is adjusted alongside this. The game camera size drops from 71 to 44, the tutorial and its comic shrink, and the energy bar, lapide, health bonus, Thor icon, mute and pause positions move to fit. This is a layout change only. The tests above rely on world coordinates and component fields, not on the screen layout. Still, the -106 shake threshold assumes the camera's starting x stays where it is.